The DbWebAuth install step has two problems. First, when its files cannot be copied, InstallMe still reports success. It logs an error message, then carries on rewriting a page that was never put in place. A caller cannot tell from the return value that the component failed to install. Second, the generated DbWebAuth.html gets the archive server's address in its AuthServer field, so the web client authenticates against the wrong host whenever the two servers differ. A failed copy should be reported as a failure, and AuthServer should carry the authentication server's own value.

Today InstallMe opens the Settings subkey under HKCU with CreateSubKey and copies the image and page templates into documentroot. Any exception from that block is swallowed into the progress message "ERROR: cannot locate required files for DbWebAuth installation". Execution then falls through to resetting attributes and doing the ReadAllText/Replace/WriteAllText passes on DbWebAuth.html. So the method reaches its true return even after the copy failed, or more likely throws later on a missing page. I'll return false from the catch. That stops the fill step from touching a page that isn't there and makes the return value mean something. The doc comment has to be rewritten, because it currently says the method returns true on every path.

The AuthServer replacement quotes webautharchiveserver, the same value ArchiveServer uses. The comment above the ArchiveServer line says so explicitly, which reads like a description of the bug rather than an intent. I'll fill AuthServer from authserver and fix that comment. The authserver value probably has to be declared and populated from the configuration alongside webautharchiveserver. That wiring lives outside this method and still needs a check, including what it defaults to when unset.

The registry key returned by CreateSubKey is never used or released. I'll close it right after creating it rather than wrap the copies in a using block, since nothing reads it. If creation itself fails, the catch now returns false too. The value="" matching stays as it is, but a rerun first overwrites the page with the template and its empty placeholders, then fills it again. A test should check three things. A missing source file makes InstallMe return false without writing DbWebAuth.html. With distinct auth and archive server settings, AuthServer and ArchiveServer receive their own values. A second run restores the page template and fills it again.